The generated Sdk.Ebx classes, such as ValronoBinding, do not build against the SDK. Their metadata attributes are looked up in the global namespace, but the attribute types live under FrostySdk.Attributes. Each type's class meta, GUIDs and hash must stay attached so reflection-based EBX handling keeps finding them.

The file aliases Attrib to a bare EbxClassMetaAttribute and writes global::GuidAttribute and global::TypeInfoGuidAttribute. All of these assume the attribute types sit in the global namespace. The sibling files now alias these types to global::FrostySdk.Attributes, so the bare and global:: references probably no longer resolve. I'll point the Attrib alias at global::FrostySdk.Attributes.EbxClassMetaAttribute. I'll also drop the global:: prefix and write the attributes as EbxClassMeta, GuidAttribute and TypeInfoGuidAttribute. That matches the other generated files, so the generator emits one form everywhere.

Writing EbxClassMeta directly leaves the Attrib alias unused. The unqualified names then depend on FrostySdk.Attributes being imported some other way, probably a project-wide using, and I still need to check that. I also need to check for a clash with System.Runtime.InteropServices.GuidAttribute wherever that namespace is in scope. The constructor arguments (32, 8, 56, "GameplaySim"), the GUID strings and the hash stay exactly as they are. A test should compile the Sdk.Ebx types and read these attributes back through reflection on ValronoBinding.